Random parts typed SplitByParts are never cut today. When the random parts are processed, only Cut and PartAndCut entries cut the possible parts, and SplitByParts entries are skipped. A SplitByParts random part should cut the parts it overlaps, as the other cutting types do.

In CutRandomParts, the loop over _input.ViewModel.General.RandomParts hands an entry to CutParts only when its ObjectType is Cut or PartAndCut. The summary comment says so outright and names SplitByParts as ignored. So a SplitByParts entry never reaches CutParts, and the parts it should split stay whole. The smallest fix is to add SplitByParts to that condition. That sends it down the same CutParts path as the other cutting types, so I don't need a separate branch. I also rewrite the summary so it lists the three processed types and says plain parts are ignored.

What still needs a look is whether CutParts, and whatever runs after it in that branch, assumes a Cut or PartAndCut entry. If it does, SplitByParts might need different geometry. It's probably also worth checking that no other creator already handles SplitByParts, because then those parts would be cut twice. A test should pin down three things. A SplitByParts random part cuts the possible parts it meets. Cut and PartAndCut behave as before. A plain part type still produces no cut.